Three async methods in the `Janela` form (`Vincular`, `Buscar` and `Confirmar`) spell out their return type as the fully qualified `System.Threading.Tasks.Task`. This makes their signatures long and noisy to read. Other declarations probably use short type names. I want these signatures to use the short `Task` name. This is a readability cleanup only, so behaviour must not change at all.

`Vincular`, `Buscar` and `Confirmar` are private async methods on `Janela`. Each is declared to return `System.Threading.Tasks.Task`, written out in full. Their bodies already await calls such as `Programa.Post`, and their async behaviour is fine. The only problem is the long return type, which clutters the signatures and reads differently from ordinary C#. Writing `Task` compiles to the same type, so callers that await these methods, and any event handlers that start them, are unaffected. Guards like the `ocupado` check and the `WebException` handling in `Confirmar` stay as they are.

The short name only resolves if `System.Threading.Tasks` is imported for this file. I still need to check the using directives at the top before relying on it. I also need to confirm that nothing else in scope is named `Task`, such as a nested type or another imported namespace, because that would make the name ambiguous or bind it to the wrong type. `System.Windows.Forms` has no such type, so a clash is unlikely. I am not adding an alias or touching other code, because this is a pure rename of how the type is written. There is no behaviour to pin down with a new test. A clean build and the existing flows for linking (`Vincular`), fetching (`Buscar`) and confirming (`Confirmar`) working as before are enough to verify it.